When the app is launched minimized to the tray, via a startup flag or the StartMinimizedToTray setting, the main window sometimes reappears on screen instead of staying hidden. Starting in the tray should reliably leave only the tray icon visible.

Right now, when the app starts hidden, the constructor sets Opacity to 0 and records _startHidden. On the first show, the handler clears the flag, calls Hide() synchronously and restores Opacity to 1. The comment says the window has to be shown once because in Mono a main window that is never shown stops the timers, since the unpainted window stays in the queue. The trouble is that hiding inside the same handler is too early. A window manager that has not yet processed the map request can still map the window after we have asked it to hide, so the window pops back up, now fully opaque.

I'll defer the Hide and the opacity reset through BeginInvoke so they run after the current message has been handled. I'll also reword both comments to match. The window still gets its first show, so timers still start. The flag is still cleared before the deferral, so the code runs only once. A test should check that a tray-start launch ends up with the form hidden at Opacity 1, and that the timers keep ticking.